The payroll model's query helpers no longer build against the current kernel. `SbfSqlParametrizedStatement.Create` is called with an `IPaieMainManager`, and that is apparently no longer an accepted argument. These helpers include the used-rubric lookups, absences, fees, DSN groups and DADSU deletes. The module needs to compile again, and every query must still be built and run as before, with no change to callers' signatures.

Every helper here receives `IPaieMainManager mainManager` and hands it straight to `SbfSqlParametrizedStatement.Create`. Examples are `GetRubriquesUtilisees`, `GetRubriquesUtiliseesEncours` and the property-based method near the top. The statement then collects parameters and gets its text. The kernel factory now probably expects the concrete `SbfBaseMainManager` rather than the payroll interface, so these calls fail to compile. One option is to retype every parameter as `SbfBaseMainManager`. That would ripple out to all callers, and `mainManager` is still used for interface members such as `GetFullTableName` and `DeleteQuery`. Another option is a kernel overload taking `IPaieMainManager`, but the kernel probably should not know the payroll interface. A cast at each call site is the narrowest fix. It is the same in every file, and in one of them it probably also needs `using Valdera.Kernel.Meta` to resolve the type.

The cost is that the type check moves to runtime. Any `IPaieMainManager` implementation that does not derive from `SbfBaseMainManager` will throw an `InvalidCastException` at `Create`, and test doubles in particular still need a look. A null manager passes the cast unchanged. I have to sweep every `Create(mainManager)` call in the model, not just this file. Tests should pin down two things with a real manager. First, the generated text and parameters for the rubric and date queries stay the same. Second, the fakes used in tests still derive from the base class.